Service URL validation in the web connector accepts URLs it should reject. "localhost" or "https" appearing anywhere in the URL, even in a query string or inside a longer host name, is taken as meeting the rule. A private support URL also lets a public service URL pass. Apps served over plain http from a non-local host, or with service and support on different hosts, should get the usual errors. Only a genuinely local or https service URL should pass.

The local-host test checks `theURL.IndexOf(...)` for "http://localhost" or "https://localhost" anywhere in the string. That means "https://svc.example.com/qbwc?from=http://localhost" counts as local, and so does "http://localhost.example.com/...". The https check is looser still: it only looks for the bare protocol word anywhere, so "http://svchost/qbwc?next=https" passes. I'll anchor both at the start. For local host, I'll build a `Regex` from the two protocol constants and CONST_LOCAL_HOST_NAME. It requires the scheme at position zero, then "://", the host name, an optional numeric port, then a slash or end of string. That rejects longer host names that merely begin with "localhost". For https, a `StartsWith` on the protocol plus "://" is enough.

The non-routable check has a different problem. When the support URL's IP is non-routable, that branch returns true, which ends the check early and lets a public service URL through. A private support address tells us nothing about where the service runs. So I'll return false there and let the service URL's own checks run, and I'll fix the summary comment to say it concerns the service URL's IP.

One existing test expects svc.example.com with a 10.1.2.3 support URL to validate. That expectation goes away and becomes a failure case expecting the "Support URL" message. Tests should also pin the query-string https case and the localhost.example.com case to the "is not on a secure (https) server" message, and the localhost-in-query case to "Support URL". Real localhost with a port and the private 192.168 service should still validate.